The route-building method that queries Google Directions aborts in three places when the request cannot be built, and each place repeats the same long error text in full. I want that abort result written once, so the message cannot drift between the three exits if it is ever reworded. Callers must still see exactly the same error flag and message.

Right now the method calls montaRequest, then builds a directions request in three spots. The first is the initial request. The second is inside the later loop that probably pages through waypoints in windows of MaxWindowPoints. The third is the directionsRequest2 path. Each spot checks for null and returns a new RetornoCercaEletronica with erro = true and the "Processo Abortado! Ocorreu um erro ao carregar ou atualizar o consumo do Google APIGeocode." text typed out again. Nothing is broken. The cost is duplication: editing the wording means finding three identical literals and keeping them in sync.

I'll create the abort result once, as a local near the top of the method next to MaxWindowPoints, with a short comment saying it is what comes back when realizarRequest could not build the request. Each null check then returns that local. I'm keeping it local rather than making it a static field or a shared constant object. A static instance would be handed to every caller, and if any caller changes erro or mensagemErro, the next call would see the change. A local is new on each call and is returned at most once, because every return ends the method, so the instance is never shared. The only cost is one small allocation on calls that succeed, which I accept. No other code needs to change. A test that makes the request builder yield null should still find erro true and the exact message, whichever of the three exits is taken.